While a Gruppe shift is running, walking back to the depot start marker shows the "start work" prompt again. Pressing Context there starts a second shift on top of the first and wipes its progress. Returning to the depot mid-shift should do nothing, with no prompt and no restart.

Right now the depot-start check in GruppeJob looks only at distance: within 2.0f of missionStart it always shows "Press ~INPUT_CONTEXT~ to start work" and reacts to Context. Whether a shift is already running is never checked, so a second press probably re-initialises the job. That would respawn pickups and show the start ticker again. The simplest fix is to add !hasActiveJob to that condition. Adding a guard inside the Context handler instead would still show a misleading prompt. While I'm in the file, I'll also drop the local `new Random()` in the event-timer branch and use the shared rnd field.

The test extends the existing shift-start scenario. It collects and stows one pickup so there is progress to lose, puts the player back on DepotStart and sends a frame with Context pressed. It then asserts three things: the help text is absent, exactly one "Gruppe Shift Started" ticker exists, and the pickup blips number pickups.Length - 1. That count proves the shift was not restarted.